When a crash report is built without an exception attached, building the summary text fails on a null reference. The crash handler itself then breaks and the report is lost. The summary should still be produced, with a clear placeholder in place of the exception type.

The summary formatter puts together Date, UserId, Error, Pattern and Architecture into one string. For the Error field it calls crashInfo.RaisedException.GetType() with no guard. If RaisedException is null, which is probably possible when a crash is reported without a managed exception object, that call throws. A throw inside the crash handler is the worst outcome, because the report disappears. I guard only that expression. When the exception is present I use GetType().ToString(), and when it is null I use the literal "Unknown type". Both branches of the conditional need to be strings, which is why I call ToString() and do not pass the Type object itself.

I leave the rest of the line as it is. ExceptionDescription and ExceptionPattern may derive from the exception too, so how they behave with a null exception still needs a look. A test should build crashInfo with a null RaisedException and assert that the Error value begins with "Unknown type-". It should also confirm that a real exception still yields its full type name.